The folder/file picker in the setup panel keeps its own drive and folder listing, separate from the shared file-system browsing logic. Network locations that need a login show up empty and never offer one. Any listing error is silently swallowed, so an unreadable folder just looks empty. An unreachable network drive can stall the dialog with no limit. The picker should list drives, folders and filtered files the way the rest of the product does. It should ask for credentials once when a network location refuses access, and it should tell the user when a folder cannot be listed.

Today `OnLoad` walks `DriveInfo.GetDrives()` and keeps what `IsOffered` allows. Network drives follow `showNetworkDrives`, removable and CD-ROM drives follow `showExternalDrives`, and everything else follows `showInternalDrives`. Each drive becomes a tree node whose `Tag` is the root path string, with a dummy child so it can expand. `FillChildren` runs on `BeforeExpand`. It clears the node, lists directories sorted by path, and, when `ShowFiles` is set, lists files matching `Filter`: split on ';' or '|', keeping only parts with '*', or "*" when the filter is empty. An `IOException` or `UnauthorizedAccessException` is caught and the node is left without children. `AfterSelect` copies the tag string into `pathBox`.

That catch is the real weakness. A share that wants credentials gives an access error, and the user sees an empty folder with no explanation and no way to log in. The direct `Directory` calls also have no time bound, so an unreachable network drive blocks the UI thread for as long as Windows takes. The drive classification and filter parsing also duplicate what `TELSALIA.Logic.IO.FileSystem.Browse` already does with `BrowseSetup`, `RootNode` and `BrowseNode`. I would rather the dialog used that model than keep a second copy that drifts.

So I'll build a `BrowseSetup` from the three drive flags, `ShowFiles` and `Filter` as `ExtensionFilter`. I'll wrap it in a `RootNode` and store `BrowseNode` objects in the tree tags instead of strings. One `AddChildren` routine fills both the top level and expanded nodes. It calls `node.Update` with a network timeout of 10000, which is probably milliseconds; that needs checking against the signature. It runs the returned task synchronously. I still need to confirm that `Update` hands back an unstarted task, otherwise `RunSynchronously` throws. If the result's `ErrorCode` is `AccessDenied`, the node reports `LoginSupported`, and `UseridPasswordDialog.ShowTemporaryLoginIfNecessary` returns OK, it updates once more. It retries only once, so a wrong password can't loop. If the result is still not OK and the node has no children, it shows a message using `GetErrorText(result)` and `Resources.Browse_AccessError` and adds nothing. If a failed update left earlier children in place, those are listed instead of hiding them behind an error. `ToTreeNode` adds the dummy child to everything except a `FileNode`, so files still do not look expandable.

Some edge cases need care. `FullPath` may be null for the root or virtual nodes, so `AfterSelect` falls back to an empty string. The filter parsing moves into `BrowseSetup`, so whatever that class does with an empty `ExtensionFilter` now decides what an empty `Filter` shows. I can no longer promise "empty shows all files", and the property's summary should drop that claim until I've checked the behaviour. The drive grouping also becomes whatever `BrowseSetup` does, which may differ from `IsOffered` for CD-ROM or other drive types; that needs a look.

Other pieces have to exist alongside this. `GetErrorText` must map a `FileSystemResult` to readable text. `Browse_AccessError` needs a resource string as the message caption. The new `Browse` namespace import is required. `IsOffered` and `FillChildren` go away.

A test should show that the tree's top level follows the drive flags, and that expanding a folder lists subfolders plus only the filtered files when `ShowFiles` is on. Selecting a node should put its full path, or an empty string, into the path box. A file node should not expand. An access-denied node should trigger the login prompt once and list again after a successful login. A failure with no children should show the message rather than an empty node.